When a state gate is linked to an object that sits upstream of it, or to its own input, the document keeps re-solving without end and Grasshopper never settles. Linking that way should produce a normal, finite solve so the canvas stays usable.

In the gate's activation pass, every affected object gets ExpireSolution(false), even if it was already unlocked. The comment there says this is deliberate, so the object recomputes in the scheduled solution. But if a linked object feeds into the gate, or is the gate itself, expiring it expires the gate again. The gate then schedules another solution, which expires the object again, and the loop never ends. The fix is to expire only objects that are actually locked at that moment. The act of unlocking is what needs a fresh solve. An object that is already unlocked has already taken part in the current solution, so it needs no further expiry.

The test builds a document with a StateGateComponent whose input is a string param set to "True". It links the gate's own output to that upstream param, counts SolutionEnd events, runs NewSolution and waits briefly. It then asserts that the count falls between 1 and 2, which pins down that the loop stops while allowing one follow-up scheduled solution. The modifier-key redraw changes in the same source are separate and need no test here.